When a script runs with a `ghenv` name defined in its globals but set to None or otherwise falsy, the startup prologue still exposes it through builtins and reads `ghenv.LegacyDocument`. That fails or points `scriptcontext.doc` at nothing. Scripts outside a real Grasshopper context should keep the active Rhino document.

Right now `InsertScriptBefore` emits a Python prologue. It imports Rhino and scriptcontext and sets `scriptcontext.doc` to `Rhino.RhinoDoc.ActiveDoc`. Then, if `'ghenv' in globals()` is true, it copies ghenv into `__builtins__` and switches the doc to `ghenv.LegacyDocument`. The check only asks whether the name exists, not whether it holds anything. A caller that predefines `ghenv` as None, probably a host or test harness running plain scripts, gets an attribute error on `LegacyDocument`. The None would also be pushed into builtins.

I'll keep the existence check and nest a truthiness check on `ghenv` inside it. I could rewrite it as a single `globals().get('ghenv')` lookup, but nesting leaves the existing structure easy to read. When ghenv is unset, the doc stays `ActiveDoc` and builtins are left alone. The comment needs to say "present and set". A test should run a script with `ghenv` set to None and confirm it runs without error and sees the active document.